The local outcome file path lowercases the whole path, destination folder included. It also strips every ".p7m" occurrence, not only the one in the file name. On case-sensitive file systems this points to a folder that doesn't exist. The outcome file should sit in the destination folder as given, with only the file name lowercased and unsigned.

Right now NomeCompletoFlusso_ESITO comes from the full signed path, NomeCompletoFlussoP7M_ESITO, with ToLower and then Replace of ESTENSIONE_FIRMA applied to it. So CartellaDestinazione gets lowercased along with the name. Replace also removes ".p7m" anywhere in the string, so a folder containing that text would be mangled. On Windows the casing goes unnoticed. On a case-sensitive system a folder like "Uscita" turns into "uscita" and the write or read misses. The fix is to apply the lowercasing and stripping to NomeFlussoP7M_ESITO alone. The result is then joined back to CartellaDestinazione with Path.Combine. That keeps the folder untouched and mirrors how the P7M paths are already built.

The same expression appears in several other classes. Each of them needs the identical change, and the comments there that describe whole-path lowercasing need updating too. A test should use a destination folder with capitals, and probably one containing ".p7m". It should assert that the local outcome path keeps the folder verbatim and ends in the lowercased name without ".p7m", for example abcd0305.j01.